The sample workout builders SampleBieg2 and SampleWorkout2 each store the new WorkoutDef in a local variable only to return it on the next line. The temporary adds nothing and makes these demo definitions noisier than they need to be. Simplify both so they hand back the workout directly. The returned definitions must stay exactly the same: same ids, names, sport, blocks and segments.

Both SampleBieg2 and SampleWorkout2 build a WorkoutDef with a single object initializer, assign it to a local `d`, and then `return d;`. Nothing reads or changes `d` between the assignment and the return, so the variable is pure ceremony. I plan to return the initializer expression directly in both methods. The nested WorkoutBlock and WorkoutSeg arrays stay as they are, so the id, name, sport, block types, reps, durations and the w and w2 values all come out identical. The other option would be expression-bodied members. I'm not using them because the rest of the class probably keeps block bodies, and a plain `return` is the smaller, more consistent edit.

There are no edge cases. Object-initializer evaluation order is the same whether the result is stored first or returned immediately. Since the methods' signatures don't change, callers need no changes. No new test is strictly needed. An existing check that compares these samples' ids and segment counts, or a screenshot run through ZrzutEkranu, would confirm the output is unchanged.